The multiplayer tournament code is hard to read. The class that holds a tournament's name and ID has a misspelled, plural-sounding name, and the message handlers use loop and flag variables whose names are unclear and say nothing about what they hold. Anyone working on the tournament lookup or the ghost-car syncing has to stop and work out what each one means. Please give the tournament class a correctly spelled singular name and give those variables descriptive names. Behaviour must stay exactly the same: same tournaments, same level loading, same ghost updates and ghost creation.

NextperManager keeps a static array, tournamentsID, of seven entries. initTournaments fills it with name/ID pairs: Mountain, City, Snow, Desert, Moon, Forest and Mars. When a tournament starts from the "Meniu" level, the manager walks that array, compares each tournamentID with startInfo.TournamentUUID, and loads the level named by the entry whose ID matches. The element type is a small class defined at the bottom of this file, NextperTournamnets. The name is misspelled and reads as a plural even though each instance describes one tournament. I'm renaming it to NextperTournament. That covers the class declaration, both constructors, the array field's type, the array allocation, the seven constructor calls, and the foreach in the start handler.

In the message handling, the ghost loops use the loop variable nasu, and the "ready" case uses a flag called gasit. The names are unclear and give no hint of what they hold. In the state-update branch, the loop finds the GhostCar whose ghostID equals Mess.PlayerID and calls changeState with the deserialized position and rotation values and localTimer. I'm calling that variable ghost. In the "ready" branch, the flag starts true and becomes false as soon as any existing ghost already has that PlayerID. Only when it is still true does the code read a car index, check it against ghostCarsNames, and go on to create the ghost. So the flag really means "this player has no ghost yet", and isNew says that directly. The logic around it stays the same.

I thought about keeping the old class name and adding a correctly named alias or subclass so outside references keep compiling. That would leave two names for one concept, and the misspelled one would live on. The class is a plain data holder with public fields and two constructors, so a direct rename is cleaner. It does mean every reference elsewhere in the project has to change too. The type is public and tournamentsID is public static, so other scripts may name it, and I need a project-wide search for NextperTournamnets before I'm done. The related cleanup in other scripts follows the same approach: unclear local names such as Pozitie, hackSkus, upG and zaCar become limits, skuArray, car and carUsed. Those are all locals or private fields, so they don't reach past their own files.

One edge case is Unity serialization. tournamentsID is static and the class is not a MonoBehaviour, so the rename should not break any scene or prefab data. Still, any asset or reflection code that refers to the type by its string name would need a look. The extra class also shares this file with NextperManager. That is fine because only the MonoBehaviour has to match the file name.

The rest of this file doesn't move. The tournament ID placeholders, the seven-element size, the debug print loop in initTournaments, and the carIndex bounds check all stay as they are. I'm deliberately not touching behaviour here, so the rename can be reviewed on its own.

For verification, the project has to compile with no remaining references to the old type name. The tournament-start path should still load the level whose ID matches the incoming UUID. A state message should update only the ghost whose ghostID matches the sender. A repeated "ready" from a player who already has a ghost must not create a second one, and a first "ready" with an out-of-range car index should still take the existing guard path.